When a request's attachment file can't be resolved, building the request details crashes with a null reference. This happens when MelviliaFileId is missing or points to no known file. The details should still be produced in that case, with a zero EDS count, instead of failing the whole operation.

There are two places that handle the attachment-sending request kind, and both look up a file. The first searches fileClients with FirstOrDefault, and gets null when request.MelviliaFileId has no value or no client has that id. The second calls Out_File_Repository.SelectFileById with -1 when there is no id, which probably returns null for a missing row. Both then read file.CountEDS without checking, so any request without a resolvable file throws. Apart from file, every other value set in that branch, messageGuid and attachRealId, comes from request fields alone. The file is only needed for attachCrControlCode.

I want the smallest fix that keeps both branches consistent. A null-conditional access with 0 as the fallback does that, and it mirrors how the file lookup already treats a missing id. Skipping the request or throwing a clearer error would lose the other details. Tests should cover a request with no MelviliaFileId and one with an unknown id, on both paths, and expect attachCrControlCode to be 0.